There is no coverage for a workshop mod update that fails. A player may update a mod from its upload panel while offline. The panel stages the mod's folder and sends it, and the failure arrives asynchronously. We need a test showing that the error is surfaced to the player in the exception panel and logged as an error submitting the workshop item. It should not be silently dropped or tied to the wrong upload.

The upload panel's share path is set up with SetAsset on an installed mod folder and a published file id, then driven through OnShare. It reports failure later, not inside the call. Asserting right after OnShare would catch nothing. So the test must first check that the exception panel is still hidden when OnShare returns. Then it pumps frames with TestSetup.RunUntil until the panel becomes visible, within a 5-second bound. This pins down the ordering: the result comes back after the call, matched to the upload the panel holds, and only then reaches the player. If the callback were matched against some other upload, the panel would never show and the wait would fail.

I build both panels with the existing BuildPanel helper. The upload panel gets the children it looks up by name, and its default preview texture is set so SetAsset has something to show. The errors collected by ErrorsDuring must be non-empty, and every one must contain "Error submitting workshop item". That keeps stray unrelated errors from passing unnoticed. Cleanup matters because other tests share the UI view. In a finally block I close the upload panel, hide ExceptionPanel through UIView.library, destroy both game objects and remove the installed mod folder.